In the daily stock page, the local that holds the gap between a material's total quantity and its discount is called "ams", which tells a reader nothing. It should have a name that says what it holds so the row-building code is easier to read and maintain.

For each stock row, the loop reads ProductDiscount into discount. It reads ProductAmount into totalQty, treating -1 as 0. It then subtracts discount from totalQty into a variable named ams and writes that, formatted with MaterialQtyFormat and the culture, into column 5 of the output row. The name ams is unclear and hides that the value is just the difference between those two quantities, so I want to rename it to difference.

This is a pure rename of a local used in only two places, its declaration and the dr[5] assignment, so nothing outside this method depends on it. The arithmetic, the -1 handling and the formatting all stay exactly as they are. I'm not changing the column header or the meaning of column 5, so a test only needs to confirm that the rendered table is the same as before. Column 5 should still equal totalQty minus discount, including when ProductAmount is -1.